In the Bootstrap code, `ProcessExists` and the entry-matching lambda both store their result in a local called `flag`, which says nothing about what it holds. The locals should be renamed to describe their meaning so readers can follow the logic, with behaviour left exactly as it is.

`ProcessExists` calls `Process.GetProcessById` and sets a bool to true, or to false if any exception is thrown, then returns it. The matching lambda unpacks a tuple into `entryUri`, `entrySvcType` and `entryPath`. It sets the same kind of bool to whether the service type matches, but only when the URI string equals `adminUrl`, and false otherwise. If the bool is true, it compares the paths with `ToLowerInvariant`. In both places the variable is called `flag`. That is the only thing hurting readability. The control flow is fine.

I rename the local to `exists` in the first method and to `urlAndTypeMatch` in the lambda. I could fold the lambda's condition into a single boolean expression. I keep the current structure so the change stays a pure rename. These are method-local names, so no callers are affected. Existing tests should pass unchanged, and no new test is needed.